The config dialog test never exercises the caption colour pickers. Choosing a text colour opens a modal colour dialog, and the test harness can only answer one dialog per action, so the path from picking a colour to storing it and drawing it on the transmit image goes untested. I want the existing config test to also pick a text colour. It should confirm that the colour is kept as the global text colour and that it actually appears in the callsign caption drawn on the TX picture.

The config test opens frmConfig through fnAnswer_Dialogs, fills in the controls inside the single answer, and clicks cmdOK. The harness timer gives its answer to the first non-message-box modal form only once, so a second modal, the ColorDialog that cmdTextColour opens, would just hang. The handler itself shows the dialog and stores ColorDialog1.Color, and I will factor it into fnChoose_Colour so the text and outline buttons share that code. I will make the harness accept a ParamArray of answers, kept in a queue, and remember which forms are already answered so the same open config form does not get a second answer on a later tick.

In the test, the ShowDialog for the colour picker must not run inside the timer tick that is still answering frmConfig. So I post the cmdTextColour click and then cmdOK through dlg.BeginInvoke, which runs them after the first answer returns. The second answer sets Forms.frmConfig.ColorDialog1.Color to red and sets DialogResult to OK. I am assuming the colour dialog is reachable as a Form in Application.OpenForms. That needs a look, because the common dialog may not show up there.

The caption is only drawn when the callsign is shown, so I tick frmTX.chkCallsign before opening config. The test asserts that GtextColour equals red by ARGB. It also asserts that some pixel across x 0 to 299 on row 60 of pbTX.Image is red. That row and span probably cover the caption text, but it is worth checking against the caption layout.